The scripting class (Scripting) still depends on the old terminal, receiving and channel-handler types. The rest of the emulation layer has moved to a session interface, a shared emulation adapter, and a reworked script-event walker. As it stands, Scripting no longer fits those pieces. It needs to run on top of them again with no change in behaviour. WaitFor, ReadUntil, Process, Send, Close, DetectPrompt and logging must act as they do now, including the Closed/Timeout last-chance matching. Script users should not be able to tell that anything underneath has changed.

Scripting currently holds a VirtualTerminal, a TerminalReceiving and a ChannelHandler. It is built from a ConsoleHandler that acts as both channel handler and log-writer handler. Matching goes through ProcessingProgress: Advance for ordinary progress and Finish for the final Closed/Timeout check. Event kinds come from ScriptEventType. Public operations carry a TerminalMethod attribute. Prompt detection turns the detected line into a regex with Regexes.Format. None of this fits the replaced components.

The fix is mostly a rewiring of dependencies. The terminal becomes an ITerminalSession. The receiving side becomes KVB, and both the channel and the console handler become TerminalEmulationAdapter. The log-writer parameter becomes LUB and the sending side VVB. Several members on these types have short names whose meaning is unclear from the names alone, so I have to map them by role. On the receiving object, AB is the opened flag, U the receive buffer, W the exit code, V sets options, EB sets emulation logging, Z closes the channel, BB acquires a packet and DB processes packet data. On the adapter, U is the bound check and Z sends a break. I will keep the existing comments so intent stays readable despite those names.

The walker is ScriptWalker. Advance becomes Step(), and Finish(waitingResult) becomes the overload Step(waitingResult). That keeps the last-chance match for Closed or Timeout before the timeout exception is thrown. The remaining-timeout and spare-time calculations map to GetClosestDelay and GetSpareTimeout. Event identifiers move to ScriptEventId: Closed becomes CloseStream and Prompt becomes WaitForPrompt, while Or, And, Not, Line and Timeout keep their names. TrimMatch must switch on the new identifiers, or the prompt and trailing-CR/LF trimming silently stops applying. On the session, CloseTerminal becomes NotifyDisconnected, OnProcessingException becomes ReportError, and LogMethod becomes Log. Prompt guessing goes to PromptDetection.GuessPrompt. The attribute on the public operations becomes BackgroundOperation.

I could add a thin shim that keeps the old names and forwards to the new types. That would leave two vocabularies in the emulation layer, and some names, such as the event identifiers, would still need changing. A direct switch is cleaner, and the control flow in WaitFor, ProcessTerminal and Close stays line-for-line the same.

A few edge cases need care. Close must keep its double check of the opened flag, once outside the lock and again inside it, so that a concurrent close stays silent. The read path must still capture the exit code before notifying disconnection, or FinalExitCode will be lost. IsConnected must still return false when the adapter is unbound, before it asks about the connection. The send path must still throw the "not bound" message before the "not connected" one. The character callback elsewhere now takes row before column, so any call site that feeds it positions needs a look to be sure the argument order matches.

For tests, I want five cases. First, WaitFor with a Timeout event returns a match rather than throwing when the wait runs out, and the same for a Closed event when the channel drops. Second, FinalExitCode is set after the remote side closes. Third, Close on an already-closed session is a no-op. Fourth, ReadUntilPrompt and ReadUntil with a line event trim as before. Fifth, DetectPrompt still produces a working prompt regex.